Several networking paths in the session and invite code misbehave. A private game ends up with no private gamer slots on the live session, so the private slots the setup asked for are lost. Level preview downloads and requests from the active profile time out too early, because the timeout counts from an older request. A request from a gamer tag with no matching profile crashes instead of being skipped. If joining an invited session fails, the game stays locked for good. Each of these should behave sensibly so that hosting, downloading and accepting invites work reliably.

The code that runs just before SetUpPublicGame, when a session exists, overwrites NetworkSync.NetworkSession.PrivateGamerSlots with 0. Its comment says the private/public difference lives only in the PrivateSlots value given to NetworkSync before creation. In practice that means a private game's reserved slots are wiped once the session is live. The session should keep whatever NetworkSync.PrivateSlots holds. Public setup probably leaves that value at 0, but I still need to check that it does, so the public path doesn't pick up private slots by accident.

The download timeout is measured against RequestFrame. When FindDownloadLevel returns a level whose preview isn't downloaded yet, the code sets RequestFile and calls ClientRequestLevel, but RequestFrame keeps its old value. The comment admits the timeout then runs from the last map request, which can be long past, so a fresh preview request may be judged timed out at once. The same thing happens further down, where the active profile requests a preview: RequestFile is set but the frame is not. The fix is to stamp RequestFrame with NetworkFrame wherever a new request begins, next to RequestFile, and not to change the timeout check itself. The check is right once its reference point is right. In that same block, PlayerProfiles.FindProfile(AMS.GamerTag) is dereferenced without a null check. A gamer tag with no profile should simply return early, just as a disconnected profile does.

InviteAcceptedEventHandler calls Game.Lock() and relies on the unlock that comes after ActivateInvite. If NetworkSession.JoinInvited throws, in either the single-player form or the player-list form, control never reaches that unlock and the game stays frozen. I don't want to swallow the exception, because whatever handles it further up should still see the failure. So I'll catch around the join, call Game.Unlock(), and rethrow. The system-link branch is left alone here, and the handler's comment should say that a failed join also unlocks.

Tests should check that a private setup leaves PrivateGamerSlots equal to NetworkSync.PrivateSlots, and that a public one still ends at zero. They should check that RequestFrame equals NetworkFrame right after a preview request on both paths, so that no timeout fires on the next frame. An unknown gamer tag should not throw. A join failure should leave the game unlocked while the exception still propagates. That last one may need a stubbed JoinInvited, which I still have to see whether the test fixtures support.